The marking request helpers get the exam, person, organisation and platform values for every call through the WPF application class. Using them therefore pulls in the whole App type and its static setup, so they cannot run without the application object. I want the services to read the start-up argument from a place that does not depend on the application, while App keeps exposing it as before. I also want a command line that decodes but does not describe a valid argument to end in App's normal error message, not in a failure during App's static initialisation.

Every helper in this service class currently builds its request from App.Argument. Some pass it straight into string.Format, which relies on its ToString producing a query string without a leading "?". Some call App.Argument.ToQueryString with extra text that starts with "&". Others read ExamID, PlatformCode, PersonID or OrgaID into JSON bodies or into hand-built query strings for the student mark calls. The companion marking service does the same in its URL builders and in GetRawAsync and GetExaminationsAsync. App.Argument is a plain static auto-property on the Application subclass.

The problem is where that value lives. Touching App.Argument means touching App. From the comment I am adding to FromCommandLine, App has a static constructor that parses the command line. So any code that only needs the argument ends up depending on the UI host and on that constructor succeeding. If the command line decodes to text that is not valid argument JSON, JsonConvert throws inside FromCommandLine. That exception surfaces during App's static initialisation instead of reaching App's own error path. Decoding failures probably already give null further down, but a JsonException does not.

I will give Argument a static Current property and point all the services at Argument.Current. I could have left the services on App.Argument and only hardened the parsing, but that keeps the coupling, and the services would still need the application type. I could also pass the argument into each method, but that changes every signature and every caller for a value that is truly process-wide. A static on the argument type itself is the smallest step. App.Argument stays as a public property and simply forwards get and set to Argument.Current, so anything else still reading or assigning App.Argument keeps working and sees the same instance. Inside App, the property named Argument has the type Argument, so the forwarding accessor relies on C#'s rule that lets a same-named type's static members be reached. That compiles, but it is worth a second look when reading it. In FromCommandLine I catch JsonException and return null, so App's existing null handling shows its message.

On edge cases: if nothing has set Current before a service runs, every helper that reads one of its members or calls ToQueryString throws a NullReferenceException, exactly as it would with an unset App.Argument today, while the helpers that only pass it to string.Format send an empty query instead. I am not adding guards. The string formatting does not change, so the "?" and "&" conventions and the hand-built examId/personId/clazzId queries stay the same. Catching JsonException also covers its derived reader and serialization exceptions, and nothing broader.

The same switch has to happen wherever else App.Argument is read purely for request data. That includes the other marking service's URL builders, which I am changing together with this file. In App, the Obsolete attribute on IsSpying changes from nameof to a string literal, and the unused messaging using goes, so the file no longer needs that import. Other callers of App.Argument can stay as they are because of the forwarding, though they probably should move over later.

A test should set Argument.Current and check that a few representative helpers still produce the same URLs and bodies as before. That means the plain string.Format case, a ToQueryString call with extra "&" text, and a hand-built student mark query. It should also check that assigning App.Argument is visible through Argument.Current and the reverse. Finally, FromCommandLine should return null for input that decompresses to non-argument JSON, and still return an argument for valid input.